The configurator's Cm converters and panes refer to their localized strings through a bare `Resources` name, which probably no longer points at the project's own resource class, so the code won't build reliably. Every error message and control label should unambiguously come from the project's generated resources, with the same texts users see today.

This converter throws `NotSupportedException` in several places: when the context has no `PropertyDescriptor`, when the instance is neither a wrapper nor an array of wrappers, at the fall-through end of the conversion, and when an `ArgumentException` is caught during conversion back. Each message is read from a bare `Resources.*` member. That name probably resolves to something other than the project's `Properties.Resources` class, or to nothing at all. The likely cause is a clashing `Resources` type or a missing or changed using directive somewhere in the project. I haven't confirmed which.

I could add a using directive or an alias at the top of each file, but that depends on whatever else is imported and could break again. Writing `Properties.Resources` at every use is unambiguous within this namespace. The same fix is needed in the sibling converter and in panes such as `CmDominantBasketPane`, and other files likely need a look too. Control flow and exception types stay as they are. A test should check that a null `PropertyDescriptor` raises `NotSupportedException` with exactly `Properties.Resources.PropertyDescriptorNotFound` as its message.